The town fusion tests are built around `flocker_green`. That does not appear to be the flocker the shipped town balancing sets up for fusion, where fusing one into another costs 600 soft currency and the start gives 500. While the tests name it, they do not check fusion on the data players actually get.

They should use `flocker_white_e0` instead. Two cases must still hold. A player with enough soft currency fuses two of them, ending with one at the next level and 600 currency spent. A player with only the start amount is refused and loses nothing.

The helper that prepares each test does the setup on the server through the client. It loots 50 `item_inventory_limit` so there is inventory room, then loots two `flocker_green`, then optionally some soft currency. It returns the player's flockers whose balancing `NameId` is `flocker_green`, using the `Greens` filter. The rich-player test gives 500 extra soft currency and fuses the first flocker into the second. It then expects no error, exactly one such flocker left, carrying the target's `UniqueId`, at level 2, and the soft balance down by 600. The poor-player test gives no extra currency and expects `NotEnoughCurrency`, both flockers still present and the balance untouched.

The cause is the hard-coded name id. The tests mean to exercise fusion on the shipped balancing, and for the 600-cost fusion the class comment describes, that flocker is probably `flocker_white_e0`, not `flocker_green`. Because `Loot` asserts `GenericSharedError.None`, a name id the balancing no longer knows would probably fail the test during setup rather than in the fusion itself. The fix is to loot and filter on `flocker_white_e0`.

I could just swap the string in the three places it appears and leave the identifiers alone. But `TwoGreenFlockers`, `Greens`, the `greens` locals and the rich-path test name would then describe the wrong colour and mislead the next reader. So I rename them to `TwoWhiteFlockers`, `Whites`, `whites` and `FusingOneWhiteFlockerIntoAnotherPaysTheGoldAndLeavesOneAtMaxLevel`. I also update the class summary and the helper comment to name `flocker_white_e0`. Pulling the name id into a shared constant is tempting, but it adds indirection to a small test class, so I keep the literal where it is read.

The currency arithmetic has to stay right under the new flocker. The poor case depends on the start's 500 being below the 600 cost; only the flocker id changes and the comment still states 600 and 500. The rich case adds 500, which puts the balance above 600. Filtering by exact `NameId` matters because the starting inventory may hold other flockers. Matching only `flocker_white_e0` keeps the "exactly one left" and "still two" checks from counting unrelated flockers. The test name says "max level" while asserting level 2. I assume level 2 is that flocker's cap in the balancing and leave the assertion as is, though it is worth a look against the data.

Nothing else in this class needs to move. `Loot`, `Soft` and the `FuseFlockers` call shape are untouched. The gift-box prefab work alongside this in the example's art providers is a separate concern. I still need to confirm that `flocker_white_e0` exists in the shipped town balancing, and that the inventory-limit loot still covers two of them.

The tests should pin down the following. After a paid fusion exactly one `flocker_white_e0` remains, it is the target by `UniqueId`, it is at level 2, and exactly 600 soft currency has gone. Without enough currency the call returns `NotEnoughCurrency`, and both flockers and the balance stay as they were.